The static field holding the "join by IP" address is named CfgLastAddress. Yet it is bound to the "JoinAddress" key, and its description says it is the host's IP to join. The name suggests a remembered last-used address, which misleads anyone reading the co-op menu or tests. The field should be renamed to match what it holds, with no change to behaviour or to the config file.

In Plugin.Load the entry is bound as Config.Bind("Network", "JoinAddress", "", ...), and its description calls it the address for "join by IP" in the co-op menu. CoopMenu only reads it. It shows the "JOIN BY IP" item when the value is non-empty and passes it to Session.JoinUdp. So "last" describes nothing about it. I'm renaming the field to CfgJoinAddress to mirror the config key. Renaming the key instead to fit the field would break existing user config files, which already store JoinAddress. The key, section, default and description stay exactly as they are, so saved settings carry over.

The rename has to reach every reference. The two uses in CoopMenu (the joinudp handler and the menu page), the LoadTests assertion that the value is "127.0.0.1", and MenuTests all need it. MenuTests clears the value to check that the joinudp item disappears, then restores it. The existing tests already pin this behaviour, so no new test is needed. They just have to compile and pass against the new name. I'll also search the project for any other reference to the old name.